The king's dialogue sometimes starts partway through, or ends too early. This happens when a new speech is loaded after an earlier one was shown or cut short, whether it is a scripted speech or the message about stolen money. Every king speech should start from its first line.

KingSpeechLoad(n) reads the XML/KingSpeech resource and fills sSpeech and SpeechCount. The stolen-money message builds a one-line sSpeech, sets SpeechCount to 1 and calls KingSpeech(). Neither of them touches SpeechLine. SpeechLine is probably the index of the line being shown. It keeps whatever value the last speech left it at, so the next speech can open in the middle. The one-line theft message can even open past its only line.

The fix is to set SpeechLine to 0 in both entry points, each time a new speech array is set up. I could reset it inside KingSpeech() instead. But KingSpeech is probably also the function that steps through the lines, so a reset there would break the stepping. That still needs a check. A test should show one speech, skip it or leave it partway, then load another speech and the theft message, and check that each one shows its first line.